The record edit form rejects valid input. Date, boolean and other non-numeric value-type columns fail the "应为数字型！" check on save because every value-type column is treated as numeric. A combo box left empty for a value-type column (a date or a numeric code, say) breaks on save instead of storing no value. Only real numeric columns should demand a number, and an empty combo box should clear the field. Separately, field labels are named with the bare caption, which can collide with other controls' names on the form.

Today the save validation first requires integers for Int64 columns. It then sends any other column whose DataType.IsValueType is true through ClientInfo.IsNumber. That catches DateTime, bool, Guid and char columns, so a date such as 2024-01-01 is reported as "应为数字型！" and the save stops. I want the number check only for real numeric types. I'll test for primitive types minus bool and char, plus decimal, which is not primitive but is numeric. Listing numeric types one by one is the other choice, but it is longer and easier to get wrong. The primitive test also covers Int16, Byte, Double and Single.

In the write-back loop, combo box columns assign GetInputValue straight into the DataRow. When nothing is selected that is an empty string, and an empty string cannot be converted into a value-type column, so the assignment probably throws. Non-combo fields already avoid this by leaving a blank value-type field unchanged. For a combo box, an empty choice means "no value", so I'll write DBNull.Value when the input is empty and the column is a value type. String columns still get the empty string, as before. The ternary needs an object cast so both branches have one type.

The label factory names each label with its caption. If something else on the form is named or looked up by that same text, the label could be found in its place. Prefixing the name with "lbl" keeps labels apart. I should check that nothing looks labels up by the bare caption.

Tests should cover: a DateTime column saves without the numeric error; decimal and Int32 columns still reject text; an empty combo box on a value-type column saves as DBNull.